The all-cards browser always lists every card. There are options to hide cards already used in the active deck, or in any deck, but they have no effect. The list should respect those options so players can find free cards. Separately, the tutorial's "click on card to consume" step should highlight only one card, not several.

Right now the spawn loop in AllCardsPanel skips only the single card held in _notShowThisCard. Every other card gets spawned whatever its deck usage is, so the HideCardsInUse and HideCardsInUseInAnyDeck settings do nothing. I'll add two more checks beside the existing one. Each one clears spawnThisCard when its flag is set and the card reports IsCardUsedInActivePlayerDeck or IsCardUsedInAnyPlayerDeck. Those helpers already exist on the card, so the loop stays simple and I don't need a separate filtering pass.

The consume tutorial has a related bug. tutorialHighlightSpawned is set, but the condition never checks it. Every card that isn't in a deck gets highlighted while that tutorial part is available. Adding a check for tutorialHighlightSpawned being false limits the highlight to the first eligible card. A test should confirm that hidden cards don't spawn when each flag is on, and that exactly one card gets the tutorial highlight.